The command handlers return OLECMDERR_E_UNKNOWNGROUP and OLECMDERR_E_NOTSUPPORTED through Microsoft.VisualStudio.VSConstants. The client needs to build against the current Visual Studio SDK assemblies, and it has to keep returning the same unknown-group and not-supported results to the shell.

The Exec and QueryStatus implementations of IOleCommandTarget in this file, along with the matching handlers in another file, fall back to (int)Microsoft.VisualStudio.VSConstants.OLECMDERR_E_UNKNOWNGROUP or OLECMDERR_E_NOTSUPPORTED. QueryStatus also seeds its ret variable with the unknown-group code. The package is being moved onto the newer SDK, and there these OLE command error codes live in Microsoft.VisualStudio.OLE.Interop.Constants. I will point each reference there, fully qualified.

I am fully qualifying on purpose rather than leaning on the using directives. Both Microsoft.VisualStudio and Microsoft.VisualStudio.OLE.Interop are imported, so a bare Constants could be ambiguous. VSConstants.S_OK stays as it is, since only the OLECMDERR codes are being redirected. I am keeping the int cast because the interface returns int. I still need to search for any other VSConstants.OLECMDERR_ uses. A test should check that QueryStatus and Exec return the unknown-group code for a foreign command group.